When a non-admin user searches received invoices for a month that has none of their invoices, the search should show an empty grid with no extra windows. Today it seems to fail or pop up an error instead. Filtered-out months should simply come back empty.

AccessControlUser starts its result as a bare New DataTable. It fills that table only when access-control info exists, the user id is positive and the input has rows. Otherwise it returns the bare table, which has no columns, and the existing comment says so. When every row is filtered out, or the input is empty, callers probably bind that schema-less table to the grid or read columns such as "UUID" from it. That is likely what breaks the empty-month case. I want the early result to be Dt.Clone, so it keeps the input's columns and has no rows. I fall back to New DataTable only when Dt is Nothing. I'm keeping the shape "empty table, not the input table" rather than returning Dt itself, because returning Dt would skip the filter. I'll update the comment to match.

The filling code further down probably adds rows or columns to DtResult itself. I still need to check that it doesn't add columns a second time now that the clone already has them. The test logs in as a non-admin user ("maria") and searches a month three months back. It asserts that Rows(f) is empty and that WithForm reports no window besides the form, meaning its output has no line feed.